The storage screen's sell popup has plus and minus buttons for choosing how many of an item to sell, but nothing checks that the amount actually sold follows that choice. It also goes unchecked when the popup is opened a second time. A player who lowers or raises the count must lose exactly that many, every time.

The existing production tests open storage by tapping the single Storage map element and then work through StorageScreen. None of them use the sell popup's quantity controls, so a fault there would not be caught. Examples are the count being ignored, the adjustment not reaching the sale, or stale state carrying over from an earlier opening. Other files are changing alongside this, and the popup's wiring probably needs a look too. What I want here is a test that pins the behaviour end to end.

The test opens the first StorageItemRenderer and presses "decreaseButton" by name. It then accepts through SystemSellPopup's acceptButton and asserts that 3 wheat remain. Next it reopens the same row, presses "increaseButton", accepts, and asserts that wheat reaches 0. Using two openings matters because it shows each popup starts fresh and that raising the count can clear the whole stack. The first row must still be wheat after the first sale, which it should be while any wheat remains. The exact default count is not asserted directly; it is only implied by the resulting totals.